The enum helper code for MudBlazor's `InputMode` is hard to read and to step through. Its nested helpers are all named `Local`, so stack traces and debugger frames don't say which operation failed. The `Parse` overloads use a double-underscore `__value` local and a throwaway `options` variable. I want the local helpers to have names that say what they do (defined check, metadata-name check, parse), and the parse bodies to read cleanly. Public behaviour, signatures and results must stay exactly as they are.

Today the extensions class for `MudBlazor.InputMode` defines three static local functions, and every one of them is called `Local`. One sits inside the span-based `IsDefined` and holds the name switch. One sits inside the metadata-name check and holds a similar switch. The third sits inside `TryParse` and handles the `AllowMatchingMetadataAttribute` branch and the rest of the matching. Each outer method ends with `return Local(...)`. Because local functions get compiler-mangled names that include the identifier, a frame from any of them only says "Local" plus its enclosing method. That is noise when you read a profiler or stack output across many enum helpers.

So I give each local function a name tied to its purpose: `IsDefinedCore`, `IsMetadataNameDefinedCore` and `TryParseCore`. The outer `return` statements must change to match. The parameters (`scoped ReadOnlySpan<char> name`, plus `options` and `out result` for the parse one) and the `AggressiveInlining` attribute under `HAVE_AGGRESSIVE_INLINING` stay exactly as they are. A simpler option would be to inline the bodies into the outer methods and drop the local functions. I keep them because the `scoped` span parameter and the inlining hint are placed on them on purpose, and removing that split could change how the span is handled. Renaming is the smallest change that gets readable frames.

The `Parse` overloads, both the `string?` ones and the `scoped in ReadOnlySpan<char>` ones, use an `out var __value` local. The double underscore looks like a guard against name collisions, but nothing in these small method bodies can collide. Plain `value` reads better. In the `ignoreCase` and `ignoreCase, allowMatchingMetadataAttribute` overloads there is also a separate `options` local that is used only once. I fold the `EnumParseOptions` construction straight into the `TryParse` call. The arguments stay identical: the `StringComparison` chosen from `ignoreCase`, `allowMatchingMetadataAttribute` either false or passed through, and `enableNumberParsing: true`. The lines get longer, but each method becomes a single expression, consistent with the other overloads. The overloads that already take an `EnumParseOptions` only get the `value` rename.

Edge cases to check. A null `name` in the string overloads still reaches `TryParse` first and then `ThrowValueNotFound(name)`; none of that flow changes. For the span overloads, passing a freshly constructed struct inline instead of through a local could, in principle, interact with `scoped` escape rules. I expect it to be fine, since `EnumParseOptions` is passed by value and not by `in`, but the compiler will confirm it. I also need to make sure no other code in this file, such as a string-based `IsDefined` or `TryParse`, still calls one of these local functions by the old `Local` name. Local functions are private to their method, so outside callers can't be affected.

Nothing else in the project should need to change. All the renamed identifiers are method-local, and no public member is renamed. Any code that calls `InputModeExtensions.Parse`, `TryParse` or `IsDefined` keeps compiling as before.

Tests should pin down behaviour, not names. `Parse` should return the right member for an exact name, with `ignoreCase` true and false. It should throw for an unknown name and for null. It should honour `allowMatchingMetadataAttribute` when a display/metadata name is supplied, and accept numeric strings because number parsing is enabled. The span overloads need the same checks. `IsDefined` with and without metadata matching should return the same results as before.